In the workout upload sheet, the row checkboxes are enabled the wrong way round. Pending workouts have a greyed-out checkbox and cannot be picked for upload. Already-uploaded workouts have a checkbox that still works and can be ticked again. Pending rows should be selectable, and uploaded rows should not.

The row view's setter for `_isUploaded` treats `IsUploaded == 1` as an uploaded workout. In that case it shows the "uploaded" image and sets `checkBox.Enabled = true`. Any other value sets `checkBox.Enabled = false` and clears the image. The image logic is correct, but the enabled flag is inverted. A user can tick a workout that is already on the server but cannot tick or untick a pending one. The comment above the setter states the same inverted behaviour, so it needs rewriting too.

The fix is to swap the two `Enabled` assignments. Uploaded rows get `false` and keep the image. Every other value gets `true` and has its image cleared. This means any value other than 1 counts as pending, which matches what the `else` branch already does. I would rather not add a separate state check, because the existing two-way branch is enough. A test should open the upload sheet, read the checkBox outlet from the table view's row for a pending workout and for an uploaded one, and assert that the first is enabled and the second is disabled.